The status and kind values used across the sales, finance, purchasing, cash register, reporting and fiscal code do not use one consistent vocabulary. The same receivable state appears under different names in different places, and some names do not match the business terms in the user-facing messages. An example is a sale that is "finalizada" but is checked as "Completed". I want every place that reads or writes these states to use one agreed set of names, so the code builds against the domain enums and states mean the same thing everywhere. Sale creation, credit-limit checks, returns and cancellations should behave exactly as before.

In the sale service, several rules depend on enum values. The customer credit check sums `OpenAmount` over receivables that are open or overdue. A new sale is stamped as completed. An on-account balance creates a receivable in the open state with `ExpectedMethod` set to on-account. A return needs an active stock reason of the customer-return kind and a completed sale, and then looks for an open or overdue receivable to abate. A cancellation writes stock movements of the cancel type and refuses any sale that is not completed. The rules themselves are sound. The problem is the names. Other code refers to the same partly-paid receivable as `PartiallySettled`, `PartiallyReceived` or `Partial`, and purchase orders use `Received` and `Partial` for their own states. That mix probably means the services no longer agree with the enum declarations, and it certainly means the same state has several spellings.

The target vocabulary puts Pending in place of Open, Partial for every partly paid state, and Cancelled in place of Reversed. Sales become Finalized instead of Completed, which matches "nao finalizada" and "vendas finalizadas" in our own messages. The return reason kind becomes Return and the stock movement becomes Cancellation. I am doing a straight rename of each reference. I am not mapping old names to new ones or keeping aliases, because aliases would keep two spellings alive, and that is the confusion I am removing. In this file every condition keeps its shape. Only the member names change: the credit-limit filter, the receivable created for an on-account sale, the receivable lookup during a return, the reason-kind check, the finalized checks in return and cancellation, and the cancellation movement type.

The same rename has to reach everything that shares these enums. That covers `ReportCatalog.IsOpen`, the daily sales query in `ReportService`, the fiscal backlog query in `FocusNfeService`, both `CashRegisterService` closing queries, the open filters in `FinanceService`, `CustomerStatementDocument`, and `ReceivableReverseForm`. `PurchaseService` changes too: its order states, `CostUpdateMode.WeightedAverage` and the purchase-entry movement type. Persistence needs a look. If these enums are stored as integers, renaming is harmless as long as the ordinal values stay put. If they are stored as strings, existing rows need a migration, or every filter here would silently match nothing.

Tests should pin the behaviour rather than the names. A finalized sale can be returned and cancelled, and a cancelled one cannot. An on-account sale creates a pending receivable for the on-account amount. The credit check counts pending and overdue balances. A return reduces the pending receivable before any other refund. Cash register closing counts only finalized sales.